The pulsing UI graphic stays invisible instead of fading in and out, and disabling just the component (not its GameObject) leaves the fade loop running. Re-enabling it can then stack a second loop. The pulse should show and repeat correctly, and stop whenever the component is disabled.

Right now `SetAlphaToZero` hides `targetGraphic` by writing alpha 0 into its `color`. The loop started in `OnEnable` by `CrossFadeAlphaLoop` probably animates through `CrossFadeAlpha`. That call drives the canvas renderer's alpha, and the renderer's alpha is multiplied with the color's alpha. So once the color alpha is 0, no fade can bring the graphic back. The fix is to zero `targetGraphic.canvasRenderer` with `SetAlpha(0f)` and leave `color` alone, so the author's chosen color stays intact. I leave the `targetSpriteGraphic` branch as it is, because a sprite renderer has no canvas renderer. I should still check that its fade path uses the color alpha consistently.

The comment on `OnEnable` assumes that disabling stops the coroutines. Unity only does that when the GameObject is deactivated, not when the component's `enabled` flag is set to false. Stopping everything in `OnDisable` makes the comment true and stops a second loop stacking on re-enable. Tests should check three things: the graphic becomes visible again after the reset, setting `enabled` to false halts the fading, and a re-enable runs exactly one loop.